Translated expressions can change meaning, because operand texts are joined without any brackets. C# ranks operators differently from Delphi. In Delphi, shl, shr, and, or and xor bind as tightly as multiplication or addition. So `(a + b) * c`, `i shl 2 + 1` or `x = y and z` can come out in C# as a different calculation. Delphi's `/` on two integers is also a real division, but the C# output truncates it. Every binary operator should produce C# that computes what the Delphi source computes, without adding brackets where they aren't needed.

Right now the binary-operator switch in ExpressionEmitter takes stax2.GetText() and stax2.GetNext().GetText() and puts the C# operator between them. The children arrive as flat strings, so their grouping is lost as soon as they are concatenated. Take a '*' node whose left child is the sum a + b: it produces "a + b * c". Delphi and C# also rank some operators differently. A Delphi `i shl 2 + 1` is `(i shl 2) + 1`, while the same C# text "i << 2 + 1" shifts by 3. A Delphi `x = y and z` compares x with `y and z`, but "x == y & z" in C# groups the comparison first.

I see two ways to fix it. One is to bracket every operand, which is correct but makes the output noisy. The other is to add brackets only when they are needed. I'll give each operator code a C# precedence rank. Multiplicative operators (including D and M) get 13, additive 12, H/R shifts 11, relational 10, = and N 9, X 7. For A and O the rank depends on which branch the switch will take. When the widened kind is Int32, Int64 or Double, the output is bitwise & or |, with ranks 8 and 6. Otherwise it is && or ||, with ranks 5 and 4. That test for "bits" has to match the one the A and O cases already use. Then a helper scans an operand's text and wraps it in brackets if it finds, at the top level, a C# operator that ranks strictly lower than the parent.

The scan works on text, so it must skip anything that only looks like an operator. I'll track the nesting depth of (, [ and {. I'll also skip the inside of quoted literals in either quote style, stepping over backslash escapes. I'll only test for a match at a space at depth zero. Every binary operator this emitter writes has a space on each side, so the table entries include those spaces. Matching the spaces keeps " < " from matching inside " <= ", and keeps a unary minus such as "-x" from counting as a subtraction. I'll include " is " and " as " at the relational rank in case other code emits them. All of this has to happen once before the switch, so that every case uses the prepared left and right texts.

The '/' case needs one more step. If the widened kind is Byte, Int16, Int32 or Int64, I'll put a (double) cast in front of the left operand and change typeHolder to Double. The pushed type then reports a real result. The cast goes on after the left operand has been wrapped, so a sum becomes "(double)(a + b)". An operand that isn't wrapped, such as a product, casts only its first factor. The whole expression is still evaluated in double, because C# groups left to right. The D case stays integer division.

Some things stay as they are. The S case and the cases that consume both operands and push nothing keep their current logic. The pushed result types don't change, except for the integer '/'. I still need to check how string literals reach this emitter, to be sure their escaping matches the backslash rule the scan assumes.

Tests should translate `(a + b) * c` and expect the brackets kept. They should check that `i shl 2 + 1` gives "(i << 2) + 1" and that `x = y and z` on integers gives "x == (y & z)". Integer `a / b` should come out with the cast and a Double type. A plain `a + b * c` should come out without extra brackets. Another case should use an operator character inside a string literal or inside a call's brackets, to show that it doesn't cause wrapping.